View controllers that build the company logo and About background must cast GlobalConfig.Instance.CompanyLogo and AboutImage with "as Texture2D". If a configured image is not a Texture2D, the cast returns null and fails later. The config should expose these images as textures, so callers need no cast.

Right now this view controller reads GlobalConfig.Instance.CompanyLogo and AboutImage with "as Texture2D", then passes each one to Sprite.Create using its width and height. If the asset is not a Texture2D, the cast silently yields null, and the failure only shows up at logo.width, before Sprite.Create is even called. The cast exists only because the config properties are typed too loosely. I want to tighten those properties in GlobalConfig to Texture2D, which probably means changing the serialized fields there. Then assigning the wrong asset gets caught in the inspector, not at runtime.

Once the properties are typed, I drop the cast here and in the sibling view controller that repeats the same logo and background setup. The Sprite.Create calls, which use a rect of the full texture with a zero pivot, stay as they are. I'm also cleaning up the CreateView calls in the WhiteLabel startup code, where the explicit DefaultViews type argument is redundant because it can be inferred. A null-check is still worth considering if either image can be left unset in config. A test should confirm both views build sprites sized to the configured textures.